EqualValueFilter, and other types across the project, derive from and import a runtime base namespace called pritatix. The shared base types are meant to sit under the java namespace. Until they match, these classes will not resolve their base Object and the code will not build.

EqualValueFilter currently imports pritatix and pritatix.lang and derives from pritatix.lang.Object while implementing IPolyFilterCompare and IPolyFilterFunction. Other files also refer to that root through base clauses, Object aliases and global-qualified names. Examples are DeltaDrillMemberFilter, DataSource, the Localization classes and CommandResultType. New types such as java.security.Permission, java.math.BigInteger and java.util.Timer are being written against java.lang.Object. For everything to resolve against one base, the root has to be java. I am renaming the using directives and the base class here rather than adding an alias that maps the old name. An alias would leave two names for the same thing and would not fix the global-qualified references in other files.

This file only needs its two usings and its base clause switched, and nothing in the class body changes. The other files that still mention pritatix probably need the same pass, and a search for any leftover references still needs to be run. A clean build is the real check. A small test should confirm that EqualValueFilter is assignable to java.lang.Object and to both filter interfaces.